The RemoteBrain server always listens on a hard-coded port. Setting the port in the shared port settings has no effect, so two instances on one machine, or an automated test that needs a free port, cannot work. Triggers that are removed from the scene probably never reach the client as removals, so the client keeps showing them. Shutting the server down also leaves its log callback registered, so a later server in the same process can run into a stale hook. The server should honour the configured port, report removed triggers, and clean up fully when it stops.

The server creates its NetworkManagerServer and calls Listen(61234), a literal that duplicates NetworkPort.RemoteBrainPort instead of reading it. Making that field a settable static only helps if the server actually reads it, so I am passing NetworkPort.RemoteBrainPort to Listen. The multicast announcement needs the same treatment, using NetworkPort.MulticastAddress and MulticastPort. A test can then bind an ephemeral port, write it into NetworkPort, and keep the announcement on loopback. When the server is torn down, it closes its network manager but never undoes Application.RegisterLogCallback. With scenes being reset and servers recreated in one process, that leftover callback probably points at a dead instance, so I am registering null at the same point where the network manager is closed.

For triggers, mRemovedTriggers is only cleared inside the block that sends netRemovedMsg. I do not see a per-trigger removal message being sent there, so staged trigger removals are probably dropped, or cleared only as a side effect. I am moving the handling out of that block. Each staged trigger is sent as a NetRemoveTriggerMessage carrying its id, and the list is cleared every update whether or not the other block ran. Sending one message per trigger is simpler than folding them into the aggregate message. This relies on SendMessage now defaulting searchDuplicate to false. Removals must go out before the pending-trigger additions are processed in the same update, so that a remove followed by a re-add stays in that order.

The ERenderer and ECamera members are being renamed from NONE to None elsewhere, so the three branches that choose the NetAddGameObjectMessage shape need updating to match. Nothing else about that choice changes.

Tests should check that the server accepts a connection on the configured port and sends its handshake first. They should also check that the client receives a trigger removal naming the right id, and that scenes can be started repeatedly in one process without leftover callbacks.